The third-person cameras sit at the wrong height whenever the player is not standing at ground level. Both the follow camera and the look camera add the player's own height to the camera height a second time, on top of the player's position. So a player standing on something 3 units up gets a camera about 3 units too high, and the error grows with elevation. The camera should always sit exactly CameraHeight above the player it follows, whatever the player's height. The tests should catch this, which they cannot do while the player stands at y = 0.

In ThirdPersonCamera3D the target position is the player's position, minus the player's forward times FollowDistance, plus a vertical offset. That offset is built as _player.position.y + CameraHeight. The player's position already carries its y, so the result is 2·y + CameraHeight, not y + CameraHeight. ThirdPersonLookCamera3D uses the same expression on CameraTarget.position, so it has the same doubling. The existing camera test puts the local player at the origin, where y is zero and the extra term disappears. That is why the tests never showed the bug.

The fix is to make the vertical offset just CameraHeight in both places, because the position term already supplies the player's height. I could instead subtract y somewhere else or rebuild the vector from x and z alone. Dropping the duplicated term is smaller and keeps both cameras written the same way. Nothing else in the following or the lerp has to change. The collision cast in the look camera runs after placement and aims at the new position, so it should now aim at the correct height as well. Other code that copies this expression probably needs a look too.

For the test, I lift the local player to y = 3. I raise the starting camera and the obstacle by the same 3 units so the scene keeps its shape. The camera should then settle at (0, 5, -2.5) rather than at 8, so the test fails loudly with the old formula. The obstacle check moves its reference point up by 3 as well, to (0, 4.6, 0). In the look-camera test I also pin the camera's y to 3.8, to two decimals, next to the existing x check. That way a regression in ThirdPersonLookCamera3D is caught by an exact height and not only by the sideways swing.